The mail panel and a couple of other UI panels are full of redundant casts: instantiated objects get both a hard `(GameObject)` cast and an `as GameObject`, and some values already of the needed type are cast to `int` again. Please tidy these up so the code reads plainly and the tooling stops flagging them, without changing what the panels do.

In `MailPanelHandle`, the mail rows and reward items are created with `(GameObject)Instantiate(...) as GameObject`. That casts twice. The hard cast already gives a `GameObject`, so the `as` adds nothing. The unread-count label passes `(int)ClientSocketData.mail_Data.mailList_Read.noSeeNum` to `ToolSet.RegularizationValue`. The same pattern shows up in `WelfareViewHandle` and in `PvpResultSellGamePanel`'s `Math.Min` over `winOneCity_GoodsReward.len`. I'll keep the `as GameObject` form and drop the hard cast. That way each line has one conversion and matches how `as` is used elsewhere. The only difference is the failure mode: if the clone somehow weren't a `GameObject`, the result would be null instead of an `InvalidCastException`. Since the template is a `GameObject`, that can't happen in practice.

The `int` casts are the part to check. I can only drop them if `noSeeNum` and `len` really are `int`. If `len` were unsigned or `long`, `Math.Min` would pick a wider overload and the assignment to `int rewardLen` would stop compiling. So I'll confirm the field types first. Afterward, the project should build cleanly, and the mail list, unread badge, reward rows and PvP reward count should behave as before.